The UI and utility scripts write `this.gameObject` wherever they hide a panel, destroy an object or keep one alive across scenes. Elsewhere the code uses the plain member, so this is inconsistent. Make these references uniform and idiomatic across the scripts without changing any behaviour.

In UploadScoreResult, both Replay and Cancel first call `NGUIManager.self.HidePanel(this.gameObject)` and then hide `GameRunUI`. `gameObject` is an inherited member of the MonoBehaviour, and nothing local shadows it. So the `this.` qualifier does nothing. It is only noise, and it clashes with the unqualified style used in the rest of these scripts. Dropping it leaves the argument the same. Panel hiding, the `LevelNull` load, and the ordering comment in Cancel about saving totals before loading all stay as they are.

The same pattern is in several other scripts: SingleDialog, ExitGameUI, DialogAction, NewConfirmRevive, GotoLevelMode, UploadActivityScoreResult, UploadScoreUI, SoundEffect's `DestroyObject` and DontDestroyOnload's `DontDestroyOnLoad`. I'll update them together so the style stays consistent. I'm not touching the Chinese comments or the other calls. A purely cosmetic edit needs no new test. A compile plus a quick replay/cancel click-through is enough to confirm nothing moved.